Two problems appear when the adaptor writes rows. With prepared statements enabled, the decision to bind a typed parameter looks at the wrong slot of the field mapping, so fields without a configured DB type go down the wrong path. Separately, when a value is substituted inline into the SQL, null values end up as the quoted string 'NULL' instead of a real SQL NULL. Both should behave correctly.

With writeDataWithPreparedStatements on, the code checks dataFieldMappings[sourceFieldName][1] against DB_FIELD_TYPE_NOT_SET. The branch it guards then indexes DB_FIELD_TYPES with element [2], so index 2 is probably where the type lives. The check and its use disagree. A mapping can have a type at [2] while [1] is unset, or the other way round, and then the code either skips binding or looks up an unset type. I'll make the check read [2] so it matches the lookup.

In the fallback branch, insertSqlQuery replaces "?" + sourceFieldName with the value wrapped in single quotes. The null case sits inside those quotes too, so it becomes the literal text 'NULL'. I'll move the quotes inside the non-null branch so a null produces a bare NULL. Non-null values keep the doubled single quotes. Tests should cover a null source value (an unquoted NULL in the SQL), a value containing an apostrophe, and a mapping where index 2 is set but index 1 is not.